The Telemetry wrapper passes the user-specific-configuration callback to native code as a raw function pointer but does not hold the delegate. If a caller passes a lambda or another short-lived delegate, garbage collection can collect it, and the native call then goes through a stale pointer. The wrapper should keep the delegate alive itself, so callers no longer have to pass a static method.

Today SetOnUserSpecificConfigurationAvailableCallback turns the delegate into a pointer with Marshal.GetFunctionPointerForDelegate and hands that pointer to Telemetry_SetOnUserSpecificConfigurationAvailableCallback. Nothing managed references the delegate after that. The doc comment pushes the lifetime problem onto callers: the delegate must outlive the instance, and the component passes a static method. Any other delegate, such as a lambda or a bound instance method, can be collected while native code still holds its pointer. I will add a field on the Telemetry wrapper for the delegate and set it before taking the pointer. The delegate then lives as long as the wrapper, which matches how long the native side can call it through this instance. LogHandler and AssertHandler get the same treatment so all three registrations behave alike, and the doc comments should say the wrapper now keeps the delegate.

One edge case needs a look. If the Telemetry wrapper is collected while native code can still call back, the field no longer protects the delegate, so callers must still keep the wrapper alive. Calling the setter again replaces the stored delegate just before the native pointer is replaced. A test should start a session with a non-static callback and check that the configuration JSON arrives. The component now logs that JSON, and the session test asserts on it.